The test helper that swaps every map block for a fixed layout only works when you also start the run right away. A test that wants to check the "Tap To Start" screen first can't get a controlled layout before tapping. Tests need to be able to set the layout without starting the run, so that a random obstacle can't end them.

Right now `Play.Map` opens the map, overwrites the lane items on `BlockManager.instance.blocks[0]`, trims the blocks array to that one block, and then sends "tap". `TapStartsARunThatScoresItsDistanceAndSpeedsUp` calls `Open(1)` itself, because it must check "Tap To Start" before the tap. So it can't use `Map`. Instead it pokes `centerLaneItem` after tapping. That clears only the center lane of one block, and blocks already placed may still hold obstacles. The test depends on the scene's block layouts, and the blocks in `Scenes` are changing.

I'll pull the layout part of `Map` out into a public `Layout(left, center, right)` method. `Map` will call it and then tap, so its behaviour stays the same. The test will call `Layout(Free, Free, Free)` right after `Open(1)` and drop the manual poke. I'm not adding a "don't tap" flag to `Map`, because a separate call reads more clearly alongside `Open`. Like before, `Layout` only touches the first block and its array, so it has to run before the run spawns blocks. The test should pin down that the runner still reaches z 24–27 and that its score matches.